Three helpers in the BoxBase utility class all name their integer-array parameter `array`: GetCenterRotatedId, getUcUeIndex and isSameDataInArray. That name says nothing about what the values are. Readers have to trace callers to learn whether they are face/center ids or rotation angles. The parameter names should state their meaning, with no change in behaviour.

Each of these static helpers takes an int[] called `array`. In GetCenterRotatedId, the values are center ids. The method picks a starting index from `angle` and returns a list rotated to start at that index. In getUcUeIndex, the values are rotation angles per slot, and it returns the positions whose value is not 0. In isSameDataInArray, the values are also angles. It compares every entry to the first one and returns whether they all match. The generic name hides this difference, so I rename the parameter to `ids` in the first helper and `angles` in the other two. I keep the method names. Renaming them would ripple through callers, and parameter names alone are enough to fix readability.

This is a pure rename inside each method body. Loop bounds, indexing, the non-zero check and the first-element comparison all stay as they are. Callers pass arguments by position, so they probably need no edits, but I should check for named-argument calls that use `array:`. Behaviour is unchanged, so the existing tests apply. A quick check that the project compiles and that the rotation and equality results match is enough.